On the farming screen, a farm slot does not reliably show the farm's current state after that farm changes, because the progress redraw can run against stale farm data. The "flying" reward animation also arcs from the wrong place, since its peak comes from wherever the moving object happens to be. Slots should reflect the latest farm, and the arc should follow from the real start point.

In both farm-change handlers I look up the matching FarmSlotViewData by comparing data.InventoryFarm to the incoming farm, then call UpdateProgress with DateTime.UtcNow.Ticks. The view data may hold onto copied or cached state derived from the farm, so just recomputing progress doesn't pull in what changed. Before updating progress I'll hand the farm back to the view data through SetInventoryFarm, so whatever it derives gets refreshed first. I'm doing this in both handlers, not just one, so they behave the same way. SetInventoryFarm needs to exist in FarmSlotViewData and refresh everything that depends on the farm; that still needs a look.

For the movingZ arc, the control point is currently computed from movingZ.transform.position. That value may not be where the object actually starts. Basing the midpoint on startPosition gives a consistent arc halfway to (-4.624, -0.248), raised by 3. A test should check that a changed farm shows up in its slot, and that the arc's peak depends only on startPosition.